The smoothing checkbox's change handler is still named after its old "average 4 samples" purpose. That name no longer matches the control it serves and misleads anyone reading or wiring events. The handler name should line up with the control, and behaviour should stay exactly the same.

The checkbox field is cSmoothing and its text reads "Average 4 samples". Its CheckedChanged event is wired to a handler called cAvg4smp_CheckedChanged, which only calls DrawPHgraph() to redraw the graph. The handler name probably dates from an earlier name of the control. It no longer matches the control, so anyone searching for what handles cSmoothing won't find it by name. I'll rename the method to cSmoothing_CheckedChanged, the usual control_Event form, and update the EventHandler subscription in the designer-style initialization code in the same step so the wiring still compiles.

I'll leave the label text and the method body as they are. Renaming only the method and not the subscription would break the build, so both change together. Since nothing else should reference the old name, a full build should confirm that. The only behaviour to check is that toggling the checkbox still triggers DrawPHgraph.